The user categories are being relabelled: the root supervisor now carries 操作员, and ordinary main-program operators carry 系统管理用户. The authority screen still checks the old labels. It must keep locking root's authority button and keep report and system rights editable only for ordinary operators.

Right now, when an operator row is selected, the authority screen does three things. It disables buttonAuthority when row.Flag is 系统管理用户, the supervisor. It enables uCauthorityReport and uCauthoritySystem only for 操作员用户. It enables uCauthorityPos only for POS操作员. The enum values are being remapped across the solution. The seeded root user is created with 操作员. Every place that used to pick or validate ordinary operators now uses 系统管理用户. 操作员用户 probably no longer exists, so this file would not compile. Swapping the two comparisons preserves the current behaviour under the new labels. The POS check stays untouched.

I could keep the old member as an alias instead. That risks duplicate or confusing names wherever the enum is listed by name, so I follow the rename.

Every other reference has to move with it. That includes the user pickers, the report filters, the insert validation that requires a UserNO, and the root seed. The user-edit combo box now offers POS操作员 in place of the ordinary operator label, and that needs a look. The test should pin two things: root's flag is 操作员, which keeps the button locked, and a newly inserted operator with 系统管理用户 gets editable rights.